The database tables list still calls the schema designer through unclear one-letter members and shows its caption through an equally unclear constant. The designer's members are being renamed across the forms, so this form has to follow, keep building, and read plainly.

Today the constructor hands treeTables to the designer through `f` and sets the caption from `Consts.a8`. When a drag starts, the selected tables go to the clipboard through `e().CopyDataTables` before `DoDragDrop` runs. The copy menu does the same through `u().CopyDataTables`, and when a child node is selected it adds the parent's tag. None of these names says what it does. Other forms are moving to descriptive names such as `SetFieldTree`, `SetConnectionTree`, `TableClipboard()` and `SetDirtyFlag`, so the old calls here will stop resolving.

I want only a rename here, with no change to behaviour. Registration becomes `SetDataSetTablesTree`, and the caption becomes `Consts.strDatabaseTables`. Both the drag path and the copy menu go through `TableClipboard()`. Drag and copy used to reach the clipboard through two differently named accessors, so I still need to check that `e()` and `u()` gave back the same clipboard object. Otherwise routing both through one accessor could change what each copy writes to. A test should check three things: the window caption matches the renamed constant, the tree is registered with the designer, and copying from the menu and copying on drag both put the same table list on the clipboard, so that a later paste picks it up.